The tutorial feedback method on Scoreboard, displayShotFeedback, takes a parameter named with the escaped keyword "@string". This is confusing to read and maintain. The parameter should have a descriptive, ordinary name, and the stray indentation there should be fixed, with no change in behavior.

Right now displayShotFeedback takes an object parameter called @string. In tutorial mode it casts that to string, stores it in shotFeedback and puts it into tutorialText.text. It does this in two places: once when gameManager.tutorialComplete is true, and once in the other branch when score is below 3. The name works because C# lets a keyword be used as an identifier with @, but it says nothing about what the value is and is easy to misread as the type. I'm renaming it to feedback and fixing the extra leading space on the first assignment.

This touches the parameter name in the method signature as well as the method body. C# callers that pass the argument by position are unaffected. Any caller that uses the named-argument form "string:" would break, so I'll grep for that. I'm keeping the parameter type as object and the explicit cast as they are, so the signature and the runtime behavior don't change. That includes the cast throwing when a caller passes something that isn't a string. Callers that dispatch by method name, such as SendMessage, probably only depend on the method name, which stays the same. A check only needs to confirm that tutorial feedback text still appears in both branches.